In the attachment-collection loop, the code-set branch uses the placeholder-style locals `content2`, `path2` and `fa2`. These names hide what each value is, which makes the token-budget logic harder to read and review. I want them renamed to say what they hold. Behaviour must not change.

Inside the loop over code sets, the method formats the file content with `FormFileContent` from the language name, the PSI source file name and the code. It subtracts the token count of that content from `currentTokenLimit`. If the budget check does not stop the walk, it builds an `AssistantFileAttachment` from the source file's full path and the content, then adds it to `results`. The trailing "2" on `content2`, `path2` and `fa2` is probably there to avoid clashing with similar names elsewhere in the method. That reason is unclear, and the suffix says nothing about the values.

I'll rename them `codeSetContent`, `codeSetPath` and `codeSetAttachment`, so each name says it belongs to the code set. Each local is used only within this iteration, so it is a local rename with no outside callers. I should still check the rest of the method for name collisions. The first-attachment-always-kept rule and the early returns stay as they are. Existing tests of the token-limit trimming should pass unchanged, and no new test is needed.